When the server's reply is not JSON, for example a sign-in page put in its place, the connection should fail once and carry the reply's real HTTP status. Today it can fail twice, the second time as NoContent, so listeners see a spurious failure with the wrong status.

When parsing throws a RequestException, the catch calls OnFailure with the response's status, description and content, but it does not leave the method. Because json is still null, control falls into the empty-body check, which logs an error and reports a second failure as NoContent. Returning right after OnFailure keeps one failure per reply, with the real status. I also reword the comment so the null check covers only an empty body. A non-JSON body is now handled by the catch.

In the dispatch path, when a handler exists I call ProcessResult and then return true straight away. Otherwise the method keeps going past the dispatch, and it probably reports the reply as unhandled. OnUnhandledResponse logs "reply handled", which is misleading, so it should say "unhandled". A test should serve an HTML page with status OK, authenticate twice, and check that the first two DataFailed statuses are OK, OK, with no NoContent between them.